Three small bugs in the user/site screen need fixing. Toggling a row's checkbox crashes when that row's container hasn't been generated yet, such as when it is scrolled out of a virtualized list. After a credentials error while enumerating external users, the controls stay disabled. And after the "Atleast one option is required" warning, only Sites is re-ticked even though both options are active again.

In the row-toggle path I call ContainerFromIndex on lvwUserDisplay and cast the result to ListViewItem. With UI virtualization that container can be null for rows that aren't realized. FindVisualChild then gets a null, and reading IsChecked on the result throws. Realizing the container with ScrollIntoView and UpdateLayout is an option, but jumping the view just to flip a checkbox is worse than skipping, so I return early when the item is null. Whether the bound data also needs the state changed for unrealized rows still needs a look.

In the external-user enumeration, the catch only logs the message. Controls disabled before the work are probably only re-enabled on the success path, so I call GetAllEnable in the catch too. In SiteList_Click, when lstOption ends up empty I reset the list to both "Sites" and "Lists" but only re-tick chkSite. I also set chkList while the Click handler is detached, so the UI matches the list. Tests should cover an unrealized index not throwing, controls re-enabled after a failure, and both boxes ticked after the warning.